The generated EMF model classes in the composite, dimension, data-foundation and SQL-table packages are full of casts that do nothing. Each containment list is built with `this` explicitly cast to InternalEObject. The lists are then cast again to java.util.List before every clear, addAll and isEmpty call. This noise makes the accessors hard to read and review. I want the code tidied so that behaviour stays exactly the same: same lists, same feature IDs, same set and unset semantics.

Today getAttribute builds its EObjectContainmentEList lazily, passing `(InternalEObject)this` and feature ID 0. eSet then clears and refills both the attribute and measure lists, and eUnset clears them, through `((java.util.List)...)` casts. eIsSet checks `attribute != null && !((List)attribute).isEmpty()`, and does the same for measure. The class already extends an EMF object type, so `this` converts implicitly. The fields and getters are EList, which is a java.util.List, so clear, addAll and isEmpty resolve without a cast. These casts probably came from generated Java-style code where they were harmless. In C# they only add clutter. The same pattern appears in the dimension, datafoundation and tables implementations, so I'll clean those alongside. Where they're present I'll also drop `(int) 0` case labels and the NotificationChain casts on msgs.

I keep the `(java.util.Collection)newValue` cast, because newValue is an object and really needs it. I also keep the InternalEList cast before basicRemove, since that method isn't on EList. Feature IDs, 0 here and 9 for columns, stay untouched so every switch still reaches the same list. Unset still leaves an empty list rather than null, and eIsSet still treats null and empty alike. A test should pin this down: after eSet with a collection, eGet returns those items. After eUnset, eIsSet returns false and the getter returns a non-null empty list. Before first access, eIsSet is false. A compile of all affected packages should confirm the implicit conversions resolve.